When a table with a rowversion/timestamp column, or another binary column, is copied between SQL stores, the values don't arrive as the source bytes. Each non-null binary value should be read as its raw bytes, so that for example a timestamp of 0x00000000000007D1 shows up in the target as exactly those eight bytes.

The row reader fills `values` with `reader.GetValue(i)` for every non-null column. For binary columns that leaves the value's type up to whatever the provider hands back. That includes timestamp/rowversion columns, which the column metadata reports as `UnsupportedBinarySqlType`, and anything else typed as `byte[]`. The copy path probably expects a byte array, so these columns fail to write or get converted wrongly. Changing the metadata mapping would also change how the schema side treats these columns, so I keep the fix at the read site.

When `IsBinary` matches `byte[]` or `UnsupportedBinarySqlType`, I read through `GetBytes`. The first call passes a null buffer to get the length, then a second call fills an exact-size array. The `IsDBNull` check stays first, so nulls remain null and a zero-length value becomes an empty array. The tests should check that a timestamp row arrives byte-for-byte, and that a sql_variant table is still refused outright.